The in-game GUI class has accumulated small readability problems that make it harder to maintain. One field name carries a typo: it says the blueprint rewarding animation is "finisher" when it means "finished". There are locals that are computed and never read. Some temporaries exist only to be assigned once and passed on. Several names are cryptic abbreviations like rew, levelSet and _bytes, and one parameter is named in the singular while its caller and overload use the plural. Clean these up without changing any behaviour, so the reward and snapshot code reads plainly.

The class has a private bool, blueprintRewardingAnimationFinisher, that the rewarding coroutine sets when the blueprint count reaches its highest value, or when there is nothing to animate. The wait loop checks it, together with isAnimationFinished or skipRewardingAnimation, before it stops the loop sound and fires the animators. Its sibling is already called coinRewardingAnimationFinished, so the "Finisher" spelling is just a typo. Because the field is private, renaming it to blueprintRewardingAnimationFinished only touches the declaration, the condition in the wait loop and the two assignments. The condition keeps exactly the same shape, with && binding tighter than ||, so the rename changes nothing. I still need to search the project for any reflection or serialization that might use the old name. As a private non-serialized bool it probably has none.

In the snapshot code, a newParentPos and a newPlayerPos are computed right after SetAbsolutePos and are never read. Reading CarScript.MyTransform.position has no side effect I rely on, so both declarations can go. In CreateSnapshotCoroutine, a flashColor local is assigned and then immediately copied to snapshotFlash.color, in the initial black set and in both lerp loops. Assigning the Color.Lerp result directly is equivalent and removes the temporary. The later loop already reused flashColor without redeclaring it, so I have to remove every use of it in the method, not just the declaration, or the code won't compile.

In the PNG save path, I rename _bytes to pngBytes. The filePath string is built in two steps, "snapshot.png" and then prefixed with persistentDataPath and a slash. I collapse that into one concatenation, which gives the same path. In SetPaintLines I rename levelSet to level and rew to reward, matching the naming in the rewards UI code, which already calls its LevelSettings local "level". The loop bound and the hiding and positioning logic stay the same.

The array overload of CrossFadeAlphaCanvasGroup takes a CanvasGroup[] named cg, while the single-group overload passes a local cgs into it. Renaming the parameter to cgs makes the plural consistent. It is positional and C# callers here don't use named arguments for it, but a quick search for "cg:" is worth doing before I commit to the rename.

I'm deliberately not restructuring anything else. For example, the "== true" comparisons in SetPaintLines and the wait loop stay, because touching them widens the change for no clear gain. The same sweep happens in sibling UI scripts: unused locals, the "Lenght" spelling and redundant casts in the rewards and meters screens, and single-letter names in the particle emitter. Those are separate files and I keep each edit self-contained.

There's no new behaviour to test. The check is that the project compiles with no new warnings about unused variables. After that, a manual play-through should confirm that the snapshot flash still goes from black to white and back to transparent, the snapshot file still lands in persistent data under the same name, the paint-line markers sit at the same positions, and the reward screen still waits for both the coin and blueprint counts (or a skip) before stopping the sound. If any edit-mode tests cover SetPaintLines or the rewarding coroutine, they should still pass unchanged.